When a time-interval row is disabled, its value text gets the wrong transparency. A fairly opaque row ends up with a nearly opaque disabled label instead of a faded one. Disabled text should look more transparent than the row, scaled by the skin's disable factor, so disabled state reads clearly.

In the disabled branch, `_textValue.item.transparency` is set to (1 - base transparency) * (1 - disableFactor). That product is really an opacity: the row's opacity reduced by the disable factor. Assigning it straight to a transparency field inverts the meaning. A row with transparency 0.2 and factor 0.5 gives 0.4, which makes the disabled text more opaque than the 0.6 it should have. The fix is to convert the faded opacity back into transparency with 1 minus that product, so the example gives 0.6. I'll fix the example in the comment so it matches.

Edge cases: a factor of 0 should leave the text at the base transparency, and a factor of 1 should make it fully transparent. A base transparency of 1 stays 1. A test should set a known base transparency and disable factor, disable the row, and check the text transparency against 1 - (1 - t)(1 - f), including the 0.2/0.5 → 0.6 case. Other disabled-state controllers probably use the same formula and still need a look.